On the center details page, the dots under the image carousel never appear when a center has two or more enabled images. Users get no hint that they can swipe or where they are in the set. The indicator should show below the carousel whenever there is more than one image.

Right now, when enabledImagePaths has more than one entry, I build an IndicatorView, link it to the carousel, and put both into a local VerticalStackLayout. That stack is never used. Later scrollLayoutContainer adds carouselView directly, so the indicator is never in the visual tree. Worse, the carousel is already a child of the unused stack when the scroll layout tries to add it. The old comment even says the carousel alone goes in. The fix is to carry the chosen element forward in a View variable. It starts as the carousel and switches to the stack only in the multi-image branch. The scroll layout then adds that variable.

I prefer this to always wrapping in a stack. With zero or one image the layout stays exactly as it is today. Other pages with the same pattern, such as ContributePage and the one in NorvaTec.Views, get the same correction. A test should check that with two or more images, the first child of the scroll layout is a stack holding the carousel and an IndicatorView. With zero or one image, that first child should be the carousel itself.